When the creditors' committee is convened in a general bankruptcy case, the distribution plan option on the convocation form is greyed out, so it cannot go on the agenda. Practitioners need to be able to include it in general bankruptcy just as they already can in simplified bankruptcy.

In the `ConvocareCC85` form, the load step disables `checkBox6`, the distribution plan item, whenever the procedure is anything other than `SimplificataDeFaliment`. A disabled item cannot be ticked, so it never reaches the list. A general bankruptcy case under `GeneralaDeFaliment` is also a liquidation, and the plan belongs on the committee's agenda there too. The fix is to widen that condition so the box stays enabled for both bankruptcy procedures. I am not restructuring how items are enabled. Reorganisation still leaves the box disabled. While in that form I also see that the BPI branch of the accept handler overwrites `document_generat` with only the BPI result, which would discard an earlier successful document. It should be OR-ed in instead.

The existing test already opens a general bankruptcy case under Law 85/2006 and generates the convocation. I plan to capture `checkBox6.Enabled` in that case and assert that it is true, next to the existing assertion on the convocation text.